The SaveTimer loading and gap code is hard to read. It has a throwaway key variable, a local called `@string`, a duplicated empty-string comparison, and a bare 10000000 divisor. The loading and gap logic should read clearly while behaving exactly as it does now.

Today `_INIT` stores the PlayerPrefs key "ClientTimer_Present" in a local and reads the string into a variable named `@string`. It then tests that string against null and against string.Empty twice before parsing it into `PresentTime`. `_UPDATE` subtracts `DateTime.Now.Ticks` from `PresentTime` and divides by a literal 10000000 to get seconds. Nothing is wrong in the behaviour. The redundant comparison, the odd name and the magic number just make the intent unclear. I'll inline the key and rename the local to `savedTicks`. I'll drop the repeated check and use `TimeSpan.TicksPerSecond`, which equals 10^7, so the division is unchanged. The same substitution fits the tick divisor constant elsewhere.

I'm keeping the null and empty checks rather than switching to `long.TryParse`. That would quietly change what happens on malformed data. A missing key still leaves `PresentTime` untouched, and `_INIT` still calls `_UPDATE`. A test should check that a stored tick string loads and that an absent key keeps the old value. It should also check that the gap comes out in whole seconds, truncated toward zero.